The Case module's data services and their DI registrations still key case definitions, case transaction groups and case transactions by int. The rest of ZalnoRen Lite is moving to Guid identifiers, so these services also need to resolve under Guid-keyed generic data service contracts to stay consistent.

This extension method registers each Case data service twice, as transient. One registration is under the generic IDataService<TEntity, int> and one under its specific interface. The specific interfaces, such as ICaseDefinitionDataService, now derive from IDataService and IListDataService with Guid keys, and CaseTransactionGroupDataService now extends ZalnoRenDataService<CaseTransactionGroupEntity, Guid>. An int-keyed registration would then point a service at a contract it no longer implements. That probably fails to compile, or at best leaves the generic lookup unresolvable. So the three generic registrations move to Guid. The specific-interface registrations and the transient lifetime stay as they are, and so does the comment about separate DbContexts.

The Contact, Reminder, Translation and FileStore registrations are changing the same way, and the entities and the other two Case services probably need their key types checked. A test should build the service collection and resolve IDataService<CaseDefinitionEntity, Guid> and its two siblings, asserting that each yields the expected concrete service. It should also assert that two resolutions give distinct instances.